The UI screens call into the module manager with bare integer module ids such as 21, 87 and 72. A reader can't tell which module is meant, and a typo or a renumbered module fails silently. The group-buy activity screen and its sibling screens should name their target modules through the project's existing module definitions, so each call reads clearly and stays correct if ids change.

Today GroupOnActivityUI opens UI 7 of module 21 in OnStart and closes it in OnStop. OnClickClose calls command 10 on module 87. The comments already spell out that 21 is paired between open and close, which is exactly the kind of coupling a bare literal hides. XBModuleDefine already exposes per-module classes; DefinePlayerGuide, for instance, is referenced elsewhere for guide steps. So I'll use DefineChatSystem.MODULE_ID for 21 and DefineGroupOnActivity.MODULE_ID for 87 instead of adding a local constant. A local constant would just duplicate the mapping.

The panel and command numbers (7, 10) stay as literals, so I'm only swapping the module argument. The behaviour should be unchanged as long as each MODULE_ID equals the literal it replaces, and I still need to verify that in XBModuleDefine. The same substitution goes into the sibling screens: LimitActivityUI, the chat trumpet, arena, skill and outfit screens. A test or quick check should confirm that OpenUI and CloseUI target the same module, and that the close click still reaches the group-on module.